The malformed-image test in IsoImageTests repeats the same setup in four of its cases. Each case builds a default.xex entry that points 7 units on to a second entry, joins a faulty entry to it, and writes the image. Only the faulty entry differs from case to case, but that is hard to see in the long repeated lines, and a change to the default.xex entry would have to be made in four places. I want the shared setup written once, with nothing about the test's behaviour changing.

In MalformedImagesAreRefused, the "reserved name", "invalid name", "folder loops to root" and "entry links to itself" cases each call TestImage.Write on TestImage.Join of the same first entry, TestImage.Entry(0, 7, 35, 0x40, false, "default.xex"), and a case-specific second entry. The 7 in that first entry is the link to the second entry. It is what makes the second entry reachable during parsing, but nothing in the code says so. The repetition hides the one argument that matters in each case.

I plan to add a local function, Beside, inside the test method. It takes the second entry's bytes and returns the written image path, and each of the four cases becomes a call to it. A local function is enough here: it is only used inside this test, and it can sit next to the xex local and the switch. I'll put a short comment above it explaining that the second entry lies 28 bytes, 7 units, after default.xex, so the meaning of the 7 is recorded in one place. A shared helper on TestImage would be worth it only if other tests build the same pair, and that still needs a look.

The other switch arms stay as they are. Those are the cases using xex directly, the Game("default.bin") case and the default oversized-size entry. The expected messages and the Assert.Throws<InvalidDataException> check also stay the same. The bytes produced must be identical to what is written now, so every existing case should still pass with the same message. That unchanged run is the test of this change.